The scrolling and rotor code is cluttered with small noise. It has redundant casts on GetComponent<UIPanel>() results, misspelled local names such as rotorLabela and ltenUpRandomColor, and temporaries that are used exactly once. This makes the code harder to read and review. Clean it up without changing behaviour.

In DoubleScroll, the parent panel is fetched with primaryDragPanel.GetComponent<UIPanel>() followed by "as UIPanel". The generic GetComponent already returns UIPanel, so the cast does nothing. FluidLayoutScalePanelClipping has the same issue with explicit (UIPanel) casts, and I'll drop those there too. In the press handler, currIndex only carries the IndexOf result into _selectedRow, so I can assign directly. The -1 case for a panel that was never added still flows through unchanged, and the existing comment stays true.

The RotorStackController filterItemID temporary gets the same treatment. The misspelled locals rotorLabela and ltenUpRandomColor become rotorLabel and lightenUpRandomColor. Each is confined to one method, so renaming every use there is enough. All of these edits are meant to be behaviour-neutral. A useful check is that selecting an unknown child panel still leaves _selectedRow at -1, and that clip ranges and ticket tints come out the same as before.